When the application runs under a locale that uses a comma as the decimal separator, saving or updating a ship cost writes something like "12,50" into the SQL text. The database then misreads or rejects it. Ship cost must be stored correctly regardless of the machine's regional settings.

In both update paths here, when ship_cost_changed is true, the code concatenates df_ship_cost.ToString() into the SET clause as a quoted literal. The parameterless ToString() formats with the current thread culture. On a German- or French-style system the decimal separator becomes a comma, and SQL Server cannot parse that as a numeric value. The cause is culture-dependent formatting, not the value itself. The cleanest fix would be proper SqlParameters, but the whole class builds statements by string concatenation. So I keep the existing structure and pass CultureInfo.InvariantCulture to ToString. That always yields a dot separator and no group separators.

The insert builder in the companion class formats ship_cost the same way, so it needs the identical change. I also intend to close data readers before throwing in those files. A test should set CurrentCulture to something like de-DE, update and insert a fractional ship cost, and check that the stored value round-trips exactly.